The bars and the human-readable text are coloured from mismatched fields: the bars follow a secondary colour while the text follows the main foreground colour. Bars, separator rows and composite components should use the main foreground colour, and text should have its own colour, consistently across every symbology.

In this file, both the row that paints the `colours` string and `DrawModuleRow` create their `SolidBrush` from `foreColor2`. Elsewhere, the PDF417 composites get `foreColor2`, and the background check compares `BackColor` against `foreColor2`. The wrapped text, by contrast, is drawn with `foreColor`. The result is that setting the obvious foreground colour changes the caption but not the symbol. I want `foreColor` to drive everything that forms the symbol, and the text to use a separate text colour (`textFontColor`). I am switching the references rather than reassigning one field to the other, so the meaning is clear. `foreColor2` probably has no remaining reader afterwards, which still needs a look.

Every bar-drawing site has to move together. That includes the linear rows here, the CC-A/B/C composites and the background-clash logic in the other renderers. If the clash check kept comparing against `foreColor2`, a background matching the new bar colour would slip through and the bars would vanish. A test should set distinct foreground, text and background colours and confirm three things. Bar pixels, separator rows and composite modules use the foreground colour. The caption uses the text colour. A background equal to the foreground is still flipped to black or white.